The pawn status checks in the targeting code still compare `m_status` against the bare numbers 0 and 1. Readers have to rely on the comments ("i bunn", "på brettet") to know what those numbers mean. `pawnHandler` already has named status values, and some code uses them. The targeting logic should read the same way, so the meaning of "in the home pit" versus "on the track" is clear without comments. It should also stay in step with the rest of the game if the values ever change.

Today the targeting handler makes two kinds of decision by comparing `m_status` to the literal 0 or 1. When a pawn is clicked, a status of 0 places the first target marker above the colour's starting node and turns on that node's `CapsuleCollider`. A status of 1 walks forward by the dice result to find the goal node. In the per-round loop over `pawnz`, 0 takes the base-entry path, which uses `m_usedNumber` so that only the first waiting pawn gets an entry move. A status of 1 shows the marker for a pawn already on the board.

`pawnHandler.m_statusTYPE` already holds `atHome = 0` and presumably `onTrack = 1`, and its summary says popoDice and AI_move compare against it. I want this file on the same footing. I'm also touching the other places that still spell out 0 and 1: the tutorial setup, the save loader in `gameEngine`, and the resets and switch inside `pawnHandler` itself. That way the numbers live in one spot. I'll also broaden the summary so it no longer names only those two callers.

I'm keeping `m_status` as an int with `const int` members rather than switching to a real enum. An enum would break the saved-state parsing in `gameEngine`, which reads a number, and the existing `switch` over the field. Behaviour should not change, because the constants equal the old literals. A test should confirm that a pawn at home still targets the starting node and a pawn on the track still targets the node the dice result reaches. The goal status (2) isn't checked here, so it needs no change.